The branch-server rules still live under the old Velrato-prefixed helper, while the surrounding code (item master migration, offline desk, branch card and header kinds, order workflow) has moved to the Sila naming. The login form's sign-in path (the branch server recheck, the refusal of an older program, recording a program upgrade, the read after prefetch, the update offer, and the background PC link and return steps) should use the Sila-named branch-mode class, with no change in behaviour. Keeping two names for one concept invites drift, and the other forms are moving over at the same time.

The sign-in code in FrmLogin talks to the branch-server state through VelratoBranchMode in several places. Before anything is cleared it calls RecheckAtSignIn with the connection string and, on refusal, shows the "خادم الفرع" notice and returns focus to UserPass. It then checks IsBranchDatabase together with RefuseOlderProgram against TelvaBexVersion. After a successful item master migration on a branch database it calls RecordProgramUpgrade. After the prefetch it runs ReadAtSignIn on the result of the OBJECT_ID query for dbo.TblVelratoBranchServer, then calls OfferUpdateAtSignIn when no startup version notice is pending. Near the end, IsBranchDatabase decides between the background PC adoption for a main database, the background return for a branch database without an active local copy, and the offline desk refresh.

The branch-mode logic now has a Sila-named home, SilaBranchMode, which carries Row, IsBranchDatabase, BranchID, MarkerText, ReadAtCompanyOpen, and the refusal helpers the other forms use. FrmMain, FrmTree and FrmFatora switch over in the same pass, and FrmMain also moves from VelratoPermissionEvaluator to SilaPermissionEvaluator. If the login form stays on the old name, it would either fail to compile once the old class goes away, or, worse, read a separate cached row while the rest of the program reads the new one. IsBranchDatabase depends on shared state set during sign-in, so every reader and writer has to go through the same class.

I am keeping this a straight rename at each call site. I could leave a thin forwarding shim under the old name so nothing else has to move, but that keeps two names for one concept, and the other forms are already being updated directly, so a shim would just be dead weight. I am also not touching the SQL text: the OBJECT_ID probe still names dbo.TblVelratoBranchServer and the column alias VelratoBranchServerTable, because that is the real table name in the database, and ReadAtSignIn presumably reads the result by that alias. VelratoOfflineDialogs, VelratoBranchPcLink, VelratoBranchMigration, VelratoConnectionSettings, VelratoStartupDatabaseVersionPolicy and VelratoReadOnlyDataLoader keep their names for now. They are separate pieces and fall outside this step.

The order of the checks matters and must stay as it is. The recheck happens before the form is cleared or hidden, so a refusal leaves the form untouched. The post-prefetch refusal calls RestoreAtomicLoginAfterFailure before the notice. RecordProgramUpgrade runs only when MigrationResult.Status is Succeeded. The update offer is skipped when a version notice is pending. I only swap the class name, so none of these conditions or orderings change. The multi-line ReadAtSignIn call gets a shorter prefix, so its continuation lines no longer line up the same way. That is cosmetic only.

I still need to look at the rest of the project for any remaining VelratoBranchMode references, such as the company-open path that sets the row and any designer or module code, and either move them over or confirm the old class is gone. Otherwise there will be two copies of the shared state. I also need to confirm that SilaBranchMode exposes RecheckAtSignIn, ReadAtSignIn, RefuseOlderProgram, RecordProgramUpgrade and OfferUpdateAtSignIn with the same signatures the login form passes.

For testing, I want the sign-in outcomes pinned against a branch database and a main database. On a main database, IsBranchDatabase is false, the PC link adoption and offline desk refresh run, and the return step does not. On a branch database with no local copy, the return step runs, and a failed recheck or ReadAtSignIn shows the notice and leaves the user able to retry. A successful migration on a branch database records the upgrade once. A build with no remaining references to the old class name is the simplest guard.